The touch-start and touch-end observables build the screen position from a touch through a needless temporary, mixing `p.x` with `t.position.y`. It reads oddly and invites mistakes. The projection should read the touch position directly. The emitted coordinates must not change.

On touch input, both the touch-began and touch-ended observables end with a projection lambda. It stores `t.position` in a local `p`, then builds the Vector3 from `p.x` and `t.position.y` with zero z. The two reads come from the same value, so the result is correct. The mixed sources still make a reader stop and check whether they differ on purpose. This is part of a wider cleanup of the same shape, where half-used temporaries are dropped and magic values become named constants. The neatest fix is a single-expression lambda, `new Vector3(t.position.x, t.position.y, 0)`, used in both places.

I could keep the local and use it for both axes. That still leaves a statement block where an expression lambda is enough. Behaviour must stay identical: same x, y and zero z, and the same touchCount, GetTouch(0) and phase filtering. The mouse branches are untouched. A test should check that a began or ended touch at a known position emits exactly (x, y, 0).